Several analysis forms are exercised by more than one UI test in different test classes. In the OR/decision tests, logistic regression, least-squares regression and k-means each have their own test, and similar overlaps exist in the form-member, graph, science and grid-editor tests. Every duplicate opens a form and runs a full analysis, so the suite runs slower and is harder to maintain, and one behaviour change breaks several tests at once. Each of these analyses should be covered once, in the class where it belongs, and no checked figure should be lost.

In the OR/decision test class, three tests stand beside PerceptronSeparatesTwoGroups and drive ordinary statistics forms through App.Run. LogisticRegressionGivesTheLogOdds clicks MAD_Logistic and checks a slope of 2.1972 and an intercept of -1.0986. RegressionFitsTheLeastSquaresLine clicks MAD_Reg and checks the text "y = 2.1000*x+0.9000" and a coefficient of 2.1. KMeansFindsTwoClusters clicks MAD_KMeans and checks centres of 1.167 and 8.5. None of these is an OR or decision tool. They are general regression and clustering analyses, and they are probably already covered by tests that sit nearer those forms.

The root problem is duplication spread across classes. The same pattern shows in the other classes I am cleaning up. FormMembersTests has a measurement-analysis cursor test that repeats what ScienceTests does with g_frmMGraph, so I am moving its cursor and info assertions into the ScienceTests measurement test and renaming that test to match. I am also dropping duplicates of the chi-square, 3D scatter, time-series trend, free-answer and standardisation tests.

I could move these three tests into a more fitting class, or merge them into a parametrised test. But that only helps if no other test checks the same figures already. Before deleting each one, I still need to confirm that another test checks the logistic log-odds, the regression line text and the k-means centres. If any of them turns out to be the only check, I will move it instead of deleting it, because these hand-worked values guard against regressions in the numerics.

Once the three tests are gone, the Cell helper in this class may have no callers left, since PerceptronSeparatesTwoGroups reads results through App.ResultCell. That needs a look, so a dead helper does not linger. The remaining tests in the class stay as they are. The pass that matters afterwards is the whole suite. In particular, the renamed ScienceTests measurement test must still confirm the sampling period of 0.5 and the 40 samples. It must also pin down the cursor window: positions 5 and 15, 21 points, minimum 0, maximum 4, mean 1.9048 and population standard deviation 1.4444. That keeps the coverage from the deleted FormMembersTests version.